TreeObserverHandle cannot be built from a native observer pointer, and it has no private teardown logic that frees its native block. Callers need to wrap a native observer and have the wrapped block reset and freed once when the handle is disposed or finalized.

TreeObserverHandle already has a public Dispose that calls Dispose(true), suppresses finalization and keeps the object alive. The rest of the type is in other partial files, so what Dispose(bool) dispatches to there still needs a look. Missing today are a constructor taking a NativeInterop.NativeObserver* and the two private helpers that Dispose(bool) probably calls. I am following the pattern used by the sibling handles such as ModelObserverHandle4 and IconSizeObserverHandle rather than inventing a new one. The constructor allocates the block with Module1.NewBlock<OpaqueBlock86>(p). The destroy helper, unh, checks pPtr for null, calls reset, deletes the 16-byte block and nulls the pointer. The finalize helper, ung, just forwards to unh. The unused System.Windows.Threading import can go.

The null check is what keeps a double Dispose, or a finalizer running after Dispose, from freeing the block twice. A test should construct the handle from a native observer, check that get returns that pointer, and dispose it twice without error. I should also confirm that Dispose(bool) actually calls unh and ung by those names.